Across the shop, game and particle code, every call to Unity's Instantiate is wrapped in an explicit cast or an `as` conversion back to the prefab's own type. This is noisy and repeated everywhere. It also hides mistakes. The `as` form can quietly produce null. I want these calls to read cleanly and be type-checked at compile time, with the same runtime behaviour.

Today ShopPaletteManager does `(ColorBallElementController)Instantiate(colorBallPrefab)` and `(DefaultElementController)Instantiate(defaultElementPrefab)`. For the preview it also stores the result in a throwaway `temp` before assigning `PaletteInPreview`. ShopTab and ShopSkinManager follow the same pattern. PaginationController, ItemManager, GameResourceManager and ParticleManager use `as` instead. Unity's generic `Instantiate<T>(T original)` already returns the prefab's declared type, so the casts add nothing. Explicit casts fail with an exception on a mismatch. `as` hands back null that only shows up later. Relying on type inference removes both, and assigning the result straight to `PaletteInPreview` or `SkinInPreview` drops the extra local.

This only works if each prefab field is declared with its component type (or GameObject for the particle objects) rather than as `Object`. I believe that holds, because the casts target those same types, but each field still needs a look. Otherwise the generic overload returns the wrong type and compilation breaks. The Initialize, SetParent and anchoring calls that follow stay exactly as they are. The checks are that the project compiles, and that the shop preview and grid still populate in play mode.